The meeting authentication modes go by many names across the processor and plugins, so checks that mean the same mode compare against different names. We want one consistent set of fixed-seat and free-seat modes, so each check clearly tests the intended mode.

When building the Unicos delegate data, this code passes a fixed-seating flag to TranslateMeetingDelegateToUnicosDelegateData. The flag is true when either MeetingAuthenticationMod.Value or CoconAuthenticationMode equals FixedSeatingAllDelegateSeats, cast to int. Other files test the same idea against other names, such as FixSeat, NoAuthentication, FreeSeating, Manual and CameraClick. As those names collapse into FixedSeatAuthenticateSelf, FixedSeatNoAuthentication and FreeSeat, this comparison has to move to FixedSeatNoAuthentication to match the sibling fingerprint and participant-mandatory checks. I keep the two-field OR and its order as they are. The left side still reads .Value first, which probably needs a separate look for meetings without that value.

Both fields are compared as ints, so I need to confirm that the stored integers map to the member I now use. Otherwise persisted meetings would silently lose the fixed-seat flag. A test should check that a meeting with FixedSeatNoAuthentication in either field marks delegates as fixed-seated, and that FreeSeat or FixedSeatAuthenticateSelf do not.